The localized property descriptor in the map control caches its property list the first time it is asked and then reuses it for every later request. That cache ignores the attribute filter passed in, and both GetProperties overloads share it. So whichever overload runs first decides the result for both. A property grid that filters by attributes can then get the unfiltered, unordered list, or the reverse. Each overload, and each distinct attribute filter, should return the list it actually asked for, still localized.

Right now GetProperties(Attribute[]) builds _localizedProps only when it is null. It fetches TypeDescriptor.GetProperties(this, attributes, true), applies OrderedProperties and InvisibleProperties, and wraps each descriptor in LocalizedPropertyDescriptor. The parameterless ICustomTypeDescriptor.GetProperties() checks the same field. If that field is null, it fills the field with every property, localized but not ordered and not hidden. The doc comment even admits that the filter and the first caller win. A later call with a different filter, or through the other overload, gets a stale collection.

I'm keeping caching, because rebuilding the localized wrappers on every call would be wasteful. The parameterless overload gets its own field, _allProps, so the two shapes of result no longer overwrite each other. For the filtered overload I remember the array that built the cache in _localizedAttributes, and I rebuild when a different array comes in. That comparison is by reference, not by content, so a caller that passes a new but equal array each time causes a rebuild. That only costs work and gives correct results. Comparing element by element would be tighter, but reference checks are cheap and enough to fix the mismatch. A null filter is handled too: null equals null, so it stays cached.

Changes to OrderedProperties, InvisibleProperties or the prefix still take no effect once a cache exists. I keep that and update the comment to say so. A test should check the following. Calling the parameterless overload first does not stop the filtered overload from hiding InvisibleProperties. Calling with two different attribute arrays returns the matching filtered sets. Repeating a call with the same array returns the same cached instance.